When the embedded database applies manufacturer rows, added rows keep their temporary ManufacturerId and stay in the Added state. Saving again inserts the same manufacturer a second time. An added row should take the key the database assigns and no longer count as pending.

In the embedded-database branch, the Update path walks dataRows, casts each one to ManufacturersRow and dispatches on RowState. For Added rows it calls this.Add(row.ManufacturerName) and throws away the return value. The row keeps its client-side ManufacturerId and is never accepted. Anything later that refers to that id points at the wrong key, and another Update inserts the row again. The existing comment already admits the repeat-writes behaviour.

Add probably returns the new identity, with -1 meaning failure. I can't tell that from how it is called here; I still need to confirm it in Add itself. So I'll capture the result. Only when it is not -1 do I set row.ManufacturerId and call AcceptChanges on that row. A failed insert leaves the row Added, so a retry is still possible. I'll leave the Deleted and Modified rows as they are, still unaccepted, and keep returning dataRows.Length. The comment needs rewording to say this. A test should show three things: an added row gets the database id and becomes Unchanged; a second Update doesn't insert it again; a failed Add leaves the row Added with its original id.